After an Aurora save is imported, the game shows two different dates for the same moment. The HUD clock is set from the save's own start year plus its game time. Event log rows, and probably other dated things, count the game time from the game's own start year instead. A new log entry written right after an import is therefore stamped with a different year than the HUD shows. The clock should count the imported game time from the same start year as every other date, so the HUD date and a fresh event log row agree.

When the world is built from an imported model, `AuroraWorldBuilder` fills the `GameTimeComponent`. It sets `TotalTime` to the imported game seconds, leaves the game paused, and computes `Ticks` with `GameTimeHelper.SecondsToDateTime(model.Meta.StartYear, model.Meta.GameTimeSeconds)`. The clock's date is therefore anchored on the save's start year. The imported `StartYear` is not mapped into the world anywhere else. Every other date goes through `GameTimeHelper` using the world's own start year, which the existing import test implies is 2050. So the HUD, which probably reads the clock's ticks, shows one year, and an event log row written afterwards shows another.

There are two ways to make them agree. One is to map the imported start year into the world so that everything counts from it. That is a wider change, because it touches every place that derives a date and how the start year is stored. The other is to anchor the clock's ticks on the world's start year, as everything else already is. I am taking the second: the builder calls the `SecondsToDateTime(world, seconds)` overload. The comment there should say why: dates count from the game's own start year because the imported one is not mapped. `gameLoop?.RestoreSimulationClock` already takes the seconds (and `0.0`) rather than a date, so it needs no change.

The existing import test changes with this. It uses 31,557,600 seconds, a year of 365.25 days, with start year 2025, and currently expects 2026-01-01 06:00. Under the new rule it should expect 2051-01-01 06:00: one such year from 2050. Its comment should say the time counts from the game's own start year.

I also want a test that pins down the consistency itself, not just a number. I will give the fixture helper optional `gameTime` and `startYear` parameters so one save can use a start year of 2100 and exactly 365 days of game time. 2100 differs from both 2025 and 2050, so a clock that still used the imported year would show up at once. The test imports the save and waits for a HUD patch on `lbl_time` whose value compares ordinally greater than "2051". That means the clock has moved into the imported time rather than sitting at the start date, while still excluding anything before 2051. It then writes "after the import" to the log through the debug console and opens the event log. Finally it finds that message's row in the `Rows` setter of `event_log_grid` and asserts that its `time` equals the HUD's date string.

One edge I should respect is that the HUD may send several patches. The helper therefore takes the last `lbl_time` value in a patch. Also, the database file stays open across pools, so the test clears SQLite pools at the end as the existing test does.